When a vehicle export fails, the exporter leaves the editor in a messy state. If the step that gathers the export objects throws, the progress bar stays on screen, the temporary export folder is left on disk, and the PhotonView and WbSyncVehicle components added for the export stay on the vehicle. If writing the archive fails, nothing is reported and the export still looks successful. Separately, the mod check never catches a hook whose priority is not above its movement component's when both sit on the vehicle's parts. Failures should be reported, the editor state restored, and that hook check should apply to the vehicle's parts.

In `export`, the first catch shows an error dialog, logs the exception and returns `string.Empty`. It does none of the cleanup a finished export does, so the progress bar stays up when `showProgressBar` is set, `tempPath` stays on disk, and the PhotonView and WbSyncVehicle components added earlier in the export stay on the vehicle. I'll clear those in the catch before returning, using the same steps a normal export ends with, and guard each component removal with a null check so a failure that happened before they were added doesn't break. The archive catch is worse: it closes the streams, restores `gameObject.name` and then carries on silently. The code after it still removes the temp folder, so I only need to report the failure there and clear `name`, which is probably the value the method returns. That makes an empty result mean "nothing exported" on both paths, as the comment on the first catch already promises.

That promise only helps if callers act on it. The export menu in the mod tools currently shows "Export finished successfully!" no matter what happens, so it has to check for an empty result and show that dialog only otherwise. The failure dialog has already been shown by then.

The hook priority check looks up `WbHookMovementComponent` and `WbHookComponent` with `GetComponentInParent`. That searches the vehicle root and its ancestors, but these components live on child parts, so the check probably never runs. `GetComponentInChildren` searches the root and its children, which is where the parts are. A test should put a hook and its movement component under Components at the same priority. `CheckMod` without fixing should then report the "Component priority (0) has to be higher…" error, and with fixing it should raise the hook's `componentPriority` to 1.